The service code for open items (open posten) is hard to read in a few places because of misleading or throwaway names. The mapped open items are called "dtos" even though they are no longer DTOs. Attachment handling uses "f" both for the freshly mapped file and for the record read back from the file store. A paging helper keeps a temporary variable it does not need. I want these names to say what they hold, in line with the same cleanup across the other services, so the code is easier to follow. Behaviour must stay exactly the same.

In the paged load path, the response items go through MapOpenPostDto and are stored in a variable called dtos. That variable is then passed to _dao.AddRange when saveInDao is true, and it is returned as the Items of OpenPostenResponse. The name is wrong, because after mapping these are open posts, not transfer objects. I'll call them openPosten. In the attachment update, the first loop writes each mapped File with _fileDao.AddOrUpdate using the loop variable f. The second loop then declares its own local f for the record fetched back with _fileDao.GetItemById(file.Id). The two f variables never share a scope, so this compiles. Still, the same name means two different things: the mapped copy and the stored record. The comment right above the second loop insists they must not be confused. So the first loop variable becomes file, matching the second loop's iteration variable, and the fetched record becomes storedFile.

SavePagingInformation assigns response.PagingInformation() to a local and passes it straight on. I'll inline the call into _pagingInformationDao.SavePagingInformation. This is the same style I'm applying to the single-use locals in the version, validation and dashboard services. In the places where a name is reused several times, renaming reads better than inlining, so I rename there instead.

None of this should change what the code does. With saveInDao false, the code still skips the DAO writes, SavePagingInformation and StoreMetadata, and still returns the mapped items with their metadata. Bijlagen is still cleared and refilled from the file store. A test should pin down both facts. With saveInDao false, nothing is stored and the paging state is untouched. Attachments added to an open post are the instances returned by GetItemById, not the mapped copies.